On the pet skill info tab, if a learn-skill request fails, the learn button stays disabled and the player cannot try again without leaving the screen. After a failure the button should become clickable again, as it already does on success or cancel.

When the player has enough skill points, the learn handler disables the BoxCollider on learnBtn to prevent double clicks, and the comment says it is turned back on for success or cancel. SendFailed, the error callback, only resets canSelectNextSkill and shows a red tip through TipManager.AddRedTip. It never touches the collider, so after any server error the button is dead. The existing comment even admits the first scene's failure path does not re-enable it.

The fix is to turn the collider back on in SendFailed, next to the canSelectNextSkill reset, and to correct the comment. The callback is asynchronous, so the view may already be destroyed when the error arrives. I guard with a Unity null check on this before reaching learnBtn, so a closed tab does not throw. The tip should still show either way. A test should force a failed request and check that the button can be clicked again. It should also fail the request after the tab is closed and check that nothing throws.